The clan tests follow a war into its preview but stop there. Nothing checks that a player in the preview or in the war can actually reach the clan wars map. The HUD's clan wars button should take the player into the map scene. The map should show the war's capture points and the player's own team name, and clicking a point should open its window.

The existing clan test runs until ClanWarsManager reports InPreview. It checks that the info window's war state section is visible and that the team names come out as Spartans and Persians. Now that the ClanWarsMap scene is built at start with its map prefab, HUD and ClanWarsScene object, I want the test to go through that scene too. The test should not stop at the manager's state.

I am extending this same test rather than writing a new one, because the preview setup is already here. The test closes the info window and waits for CityHud's clanWarsButton to become active, then clicks it. It waits until the active scene is GameFSM.CLAN_WARS_SCENE, ClanWarsHud.Instance exists and SceneLoader.CanLoad() is true. Then it waits a few frames, since the map probably wires up its visuals after the scene loads. The test should pin down three things. Visual point 1 must hold the same capture point object as the manager's graph, not a copy. The score panel must show "Spartans" as my team. Clicking that point must open capturePointWindow with its Content shown. The index 1 is described as the centre point, which I still need to check against the map prefab.